Several SDK providers name their URL-suffix fields after the wrong service, apparently copied from other providers. LanguageProvider, for example, holds its "services/Language" path in a field called CommunicationTypeUrlSuffix. These misleading names make the providers harder to read and maintain. Each field should be named for the service it actually targets.

LanguageProvider keeps a static readonly field, built with Url.Combine from "services" and "Language", under the name CommunicationTypeUrlSuffix. ListAsync appends it to the BaseUrl from CustomContext along with "languages". The request itself is correct; only the name is wrong, and it suggests this class talks to a communication-type service. The same problem shows up in the Currency and Country providers, which also use CommunicationTypeUrlSuffix. Both Product providers use ProductCauseSuffix, WorkOrderProvider uses UnitsSuffix, the Journal provider uses BusinessRelationUrlSuffix, and ServiceObjectsProvider uses the misspelled ServiceObjectUrlSuffice.

I'll rename each field in place after its service, here LanguageUrlSuffix, and update its single use. A shared constants class would be a larger change and isn't needed. The fields are private or class-local statics, so nothing outside each class should break, though I'll grep to confirm. The URLs must stay the same, so any test that checks the outgoing request should still see ".../services/Language/languages".